The home menu grid sits as a tab under the header toolbar, but its view model is an ordinary page view model. As a result, the header's tab behaviour, such as the company button that support users tap to pick a company, does not work from the grid. The grid should behave like the other header tabs.

Today MenuNavigatePageBase derives from GpsViewModelBase. It holds the user's menu items and opens a tapped item for CarInfo's vehicle, but it knows nothing about being a tab. The header toolbar binds to commands that live on the tab base. SelectCompany is one of them: it navigates to "NavigationPage/CompanyPage" for support users. Because the grid's view model doesn't derive from that base, those bindings have no command to reach on the home grid.

The smallest fix is to rebase MenuNavigatePageBase on TabGpsViewModelBase and add a using for SylaLor.Core.Features. I prefer this to copying the commands into the menu base, because copying would duplicate header logic. The vehicle's menu popups also inherit from this class, so they gain the tab members as well. That is probably harmless, but the popup view models are worth a look. I also need to check that TabGpsViewModelBase's constructor takes the same base services, or the subclasses won't compile. A test should confirm that the home grid's view model exposes SelectCompanyCommand and that running it navigates to the company page.